When the trigger section of the action tester is rebuilt, the old trigger buttons are not all cleared. Only one of them is removed each time, so stale buttons pile up next to the new ones. Every previous button should be gone after a rebuild.

The rebuild reads `m_TriggerSection.childCount` once and then loops that many times, calling `GameObject.Destroy` on `GetChild(0)` each time. `Destroy` is deferred until the end of the frame, so nothing leaves the hierarchy during the loop. Child 0 is therefore the same object on every pass. It gets queued for destruction over and over while every other child survives. The comment above the loop describes deferral correctly but draws the wrong conclusion from it. Reusing index 0 only works when each destroy takes effect at once.

The fix is to destroy `GetChild(a)`. Because the hierarchy does not change until the frame ends, each index still points to its original child, and every old button gets queued exactly once. I'm not switching to `DestroyImmediate` or a reversed loop, since deferred destroy plus forward indexing is enough and matches what the comment already reasons about. The comment needs rewording to say this. A count of zero simply skips the loop. The old buttons stay in the hierarchy for the rest of the frame, next to the new ones the method creates. A test should rebuild the section more than once and check that, after the frame ends, the child count equals only the newly created buttons.